The GA4Reports component is hard to follow. Several of its private methods carry opaque names, and a layer of one-line forwarders calls them by second names. Some of those second names are misleading: the forwarders named for showing a report result and for getting selected properties actually rebuild the field lists and load the report dimensions. Each method should have one readable name that describes what it does, used at every call site and comment, with no behaviour change.

In this file, AexBq fills its list from two loaders, AeJ2x and Aeyw, which return the report dimensions and the report metrics. The setter behind AeVx, and the metric drop-down's close handler in another part of the class, call AeQK3x to clear and refill the field lists. Two select handlers, Ae3w and AeQy, store the chosen dimension in AeK and the chosen metric in AeQ2z. Sign-in goes through Ae4xy1y, which only forwards to Ae5vY6v. Elsewhere a block of twin properties maps readable names onto these methods, and several of those names describe something else. For example, ShowReportResult forwards to AeQK3x and GetSelectedProperties forwards to AeJ2x. Having two names per method, some of them wrong, is the real cost.

I could keep the forwarders and just fix their names, but that leaves two entry points for each method. I'll rename the methods themselves instead: AuthorizeAsync, GetReportDimensions, GetReportMetrics, RebuildFieldChoices, OnDimensionSelect and OnMetricSelect. Then I'll delete the forwarders and point each caller, including the other partial files, straight at the method. The doc comment on the field-choice handler and the comment about AeYJ should name the new methods so they don't drift. Any binding in the component's markup that refers to Ae3w, AeQy or the other removed aliases by name probably needs updating too. A missed reference there only shows up when the markup is compiled, so I'll search the whole project for every old name.

Nothing should behave differently. A test should check that selecting a dimension or a metric still sets the matching field. It should also check that changing AeVx, or closing the metric drop-down after metadata loads, still rebuilds the field lists. Finally, AexBq should still list dimensions first and metrics second.